RemoveAllHandlers, which detaches every event handler from a control, only works on .NET Framework. It finds the control's EventHandlerList and walks its entries through reflection, using private field names. Mono names those fields with a leading underscore, so on Mono the lookups find nothing and the routine breaks instead of clearing the handlers. That matters now that the program is being driven by automated UI tests, which may run under Mono. RemoveAllHandlers should clear a control's handlers under either runtime and behave exactly as before on .NET Framework.

RemoveAllHandlers reads the control's non-public Events property to get its EventHandlerList. It then asks the list's type for a private instance field called "head". From the first entry's type it gets "handler", "key" and "next", and passes those FieldInfos to HelpAddEntry. HelpAddEntry collects the delegates into a dictionary before anything is removed. On .NET Framework those names exist. On Mono the same private fields are "_head", "_handler", "_key" and "_next". GetField then returns Nothing, and the first use of a Nothing FieldInfo fails. The doc comment says plainly that the routine depends on the Framework's internal names, so this is a known fragility, not a surprise.

The smallest fix is to try the Framework name first and fall back to the underscored name, using VB's two-argument If so a null result falls through. I prefer that to detecting the runtime: it is tied to what the type actually exposes, not to a guess about which runtime is loaded. It also leaves the Framework path unchanged, because the first lookup still wins there. Each lookup keeps the same Instance Or NonPublic flags. I'll apply the fallback to all four fields. The head is read off the list type and the other three off the entry type, so a mixed naming scheme would also resolve. The doc comment should say both naming schemes are accepted.

If neither name exists, the FieldInfo is still Nothing and the routine fails as it does today. I'm not adding a guard, because hiding that would mask a real break on some other runtime. The HelpAddEntry logic and the gather-then-remove order stay as they are. I should still check whether anything else in the project reflects into EventHandlerList or other runtime internals with Framework-only names. That code would need the same treatment.

For testing, the new UI tests open forms and menus through Command_Click, and some of those paths probably end up calling RemoveAllHandlers. A focused test would attach a handler to a control, call RemoveAllHandlers, raise the event and assert the handler no longer runs. That should pass under the runtime the tests actually use.